The viewer controller no longer builds alongside the new dialogs, booster menu and scene loader. The interstitial call on resume no longer fits the ads manager's signature, the bare `Localization` name no longer resolves reliably from inside `Briralix.Ixvatec`, and new callers want to trigger a symbol click without an image item or a position. Make the controller compile and behave as before.

Right now the controller does three things that clash with the surrounding code. In the failed-load branch it names `Localization.LocalizationKey`, which is resolved relative to `Briralix.Ixvatec`. That is probably now ambiguous or points at the wrong symbol, so I will fully qualify it as `Briralix.Localization.LocalizationKey`. Adding a using alias would also work, but it would touch the file header for a single call site. The popup keys and the `EndViewerSignal` callback stay exactly as they are.

On unpause, `PlayInterstitial(OnApplicationUnpause)` is called with only the placement. The ads manager now drives its flows through completion callbacks, as the new code calling `PlayBoosterRewardAd` and `CheckAndPlayInterstitial` with actions suggests. So I will pass an empty action. Nothing needs to run after the resume interstitial, and the guard conditions around it stay unchanged.

`ClickAction(symbolItem, item, clickPosition)` gets defaults of null and `default`. That lets symbol-only callers reuse it rather than needing a second overload. I still need to check that the body tolerates a null item and a zero position. The existing early return only covers a null `symbolItem` or `_assetImage`.

A test should cover three things:
- a load failure still shows the popup, and confirming it fires `EndViewerSignal`;
- resuming inside the timer window still plays the interstitial;
- calling `ClickAction` with only a symbol does not throw.